The drill test only covers a short storm. Nothing checks that a drill interrupted by a long storm resumes where it stopped and does not jump ahead by the time it spent suspended. That gap needs a regression guard so skipping drill content gets caught.

The existing test in DrillTests sets the weather to storm, expects "drill suspended — a storm over the training ground", then clears it and expects "drill resumed.". That proves suspension and resumption happen. It says nothing about the drill's position afterward, and a 30-tick storm is too short to show whether suspended time quietly counts toward progress. I want a case where the storm lasts much longer than the drill would tolerate if time kept running. I also need a way to read the drill's current second.

Drill.ProgressLine() already exposes a " N/Ms" fragment, so I parse N with a regex in a small local function rather than adding a new accessor to the mod. The sequence is: run 1200 ticks so the program is under way, start a storm, and record the second. Then run 6000 ticks still in the storm, clear it, and tick 30. The resumed second must fall between the stopped value and stopped+2. The upper slack allows for the 30 ticks after clearing and probably some rounding, but it is far too small to hide a skip across the storm. The existing "dev End drill" check and the finally block that clears the weather stay as they are.